The scene builder has two separate tables for fields it should not fill with a new child object. One names fields that should get a prefab; the other lists optional references to leave empty. They are checked in different places and keyed differently. The prefab table is only consulted deep in value building, for GameObject-typed fields past the runtime and reference checks. So its entries can be missed, and adding one means knowing which path it goes through. I want a single per-field table where each field either gets a named prefab or stays unset, checked the same way for every field.

Right now the field loop skips anything in `Unset`, keyed by `t.Name + "." + f.Name`, before calling `Value`. `FieldPrefabs` is only read inside `Value`, and only after several earlier branches. Those are the one that returns `Reference(...)`, the `if (runtime) return v;` shortcut, and the `typeof(GameObject)` test. Its key is built from `owner.GetType().Name + "." + name`. So a prefab entry is used only if the field is a GameObject, is not runtime, and `owner`'s concrete type name matches the entry. If the field is declared on a base class or the owner differs from the declaring type, the lookup probably fails silently and the field gets a fresh child instead of the prefab.

I'll merge both tables into one dictionary from "Type.field" to a prefab name. A null value means "leave unset". I'll check it in the field loop, right after the static/init-only/non-serialized/visibility filters and before `Value` is called. On a hit with a non-null name, I set `MakePrefab(prefab)` only when the current value is null, so anything already assigned is kept. Either way I `continue`, so these fields never reach the generic path. The alternative is to keep two tables and patch the key in `Value` to use the declaring type. But that leaves two mechanisms for one idea and still depends on the field's type taking the GameObject branch. Checking up front in the loop uses the same key as the old skip list, and it applies regardless of field type.

`Value`'s GameObject branch then just becomes "existing value or new child". `LoopScrollRect.viewport` moves into the table with a null value, which keeps its old behaviour of being left alone. One thing to check is that `MakePrefab`'s result can be assigned to the field types listed. For `GUI_StageControler.prefab` that still needs a look, since the old code only ever assigned it to GameObject fields.

A test should build a scene and check four things. `LevelMaker.prefabBall` and `GUI_StageControler.prefab` should hold the Ball and Stage prefabs, not child objects. A value already set on one of those fields should survive. `LoopScrollRect.viewport` should stay null. Ordinary GameObject fields should still get named children.